The completion events on ServiceTOEF_IBTClient are being reworked so that each event has explicit add and remove accessors over a private delegate. The account and student operations covered here do not fit that model yet: SelectTaiKhoanByTenTaiKhoan, SelectTaiKhoanByTenTaiKhoanMatKhau, UpdateTaiKhoanByMaTaiKhoan, SelectHocVienAll, SelectHocVienByID, SelectHocVienByMaLoaiHocVien, SelectHocVienByMaTaiKhoan and UpdateHocVienByMaTaiKhoan. The client must still build with the new event shape. Handlers attached with += to events such as SelectHocVienAllCompleted must still be called with the same results, error, cancellation flag and user state.

Each private OnXCompleted method in this part of the client follows one pattern. It tests the public event by name, for example SelectTaiKhoanByTenTaiKhoanCompleted or SelectHocVienAllCompleted. If that is non-null, it casts the state to ClientBase<ServiceTOEF_IBT>.InvokeAsyncCompletedEventArgs and calls the event directly with a typed args object built from Results, Error, Cancelled and UserState. The two update operations, UpdateTaiKhoanByMaTaiKhoan and UpdateHocVienByMaTaiKhoan, pass a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. When nothing is attached, the outcome is dropped, as the doc comments say.

This only works while these are field-like events, because then the event name also refers to the compiler's backing delegate. The client's events are moving to explicit add and remove accessors that route += and -= to a private delegate named in camelCase with a Handler suffix, such as selectReadingAllCompletedHandler for SelectReadingAllCompleted. Once an event has custom accessors, its name can only appear on the left of += or -=. The null test and the call in these raisers then stop compiling. So each raiser has to test and call the backing delegate instead: selectTaiKhoanByTenTaiKhoanCompletedHandler, selectHocVienAllCompletedHandler, updateHocVienByMaTaiKhoanCompletedHandler, and the others on the same naming rule.

I am keeping everything else in each method unchanged. That covers the cast, the choice of typed args versus plain AsyncCompletedEventArgs, and the order of constructor arguments, so subscribers see the same data. Only the target of the test and the call moves. Another option would be to leave these eight as field-like events and convert only the rest. That would leave one client class with two event styles and would not match the matching change in the employee raisers, such as selectNhanVienAllCompletedHandler. So I am converting these to the same shape.

The raisers now depend on names defined elsewhere. I still need to check that each of the eight backing fields is declared with exactly the name I use here. I also need to check that the public events for these operations get accessors that add to and remove from those same fields. If an accessor writes to a differently spelled field, the code would still compile as long as both fields exist, but the raiser would always see null and silently drop every result. A typo would not show up as a build error, so the pairing needs checking name by name. I should also look for any other place in the partial class that still refers to these events by name outside += or -=, since each one would fail the same way.

The no-subscriber case behaves as before: a null backing delegate means no args object is built and nothing happens. Removing the last handler should return the field to null so later completions are dropped again. For the update operations, a subscriber still learns of success only from Error being null and Cancelled being false, because no result is carried.

A test should attach a handler with += to one query event, for instance SelectHocVienByIDCompleted. It should drive the completion path and assert that the handler runs once with the sender as the client and with Results, Error, Cancelled and UserState carried across unchanged. It should repeat this for one update event, such as UpdateTaiKhoanByMaTaiKhoanCompleted, checking the plain args. It should then remove the handler with -= and confirm a second completion neither calls it nor throws. A completion with no subscriber at all should also pass without error.